Inside the ResourceTimePlanner.Model namespace, the simple name `Utils` no longer reliably resolves to the shared helper library. This breaks or misdirects the calls to `SystemUtils.IsValidSqlDate` in the start-rollback logic. These calls must bind to the shared library's `SystemUtils`, and behaviour must stay exactly the same.

When the assigned value exceeds `MaxFinish`, this setter tries to roll the start back to `m_daStartBeforeMod`, but only if that value is non-null and passes `Utils.SystemUtils.IsValidSqlDate`. One branch writes `m_daStart` directly and raises `OnPropertyChanged("Start")`. The other branch goes through the `Start` setter so its limits and successor checks apply. C# resolves `Utils` by searching outward: first ResourceTimePlanner.Model, then ResourceTimePlanner, and only then the global namespace. So anything named `Utils` under ResourceTimePlanner probably shadows the library and the lookup fails or binds to the wrong thing.

I could rename the inner symbol or add a using alias. Qualifying with `global::` is smaller and states the intent at the call site, so I prefer it. The control file's now-unused `Utils.*` using directives are also being dropped. Any other unqualified `Utils.` references inside ResourceTimePlanner namespaces still need a look.

The project must compile. A test should confirm that the rollback behaves as before. A valid previous start is restored and notified. A null or non-SQL-valid previous start leaves the start untouched.